The serializer's Read and Write overloads for the content messages (InAppPurchasePackMsg, the asset-bundle entries, store and price models, player level ranges and similar) sit in a separate ProtoSerializer class inside the Assets.Code.Model.Proto.Content namespace. The rest of the serializer is one partial ProtoSerializer in the global namespace, so the model's key dispatch cannot reach these overloads and the two same-named classes do not fit together. These content overloads should be part of the one shared ProtoSerializer, so the model can serialize and deserialize content messages, including their nested sub-messages and lists, like any other type.

This file declares ProtoSerializer as a sealed partial class deriving from global::ProtoBuf.Meta.TypeModel, but it wraps it in namespace Assets.Code.Model.Proto.Content. The other partial parts of ProtoSerializer are declared at global scope with the same base class. Partial parts only merge when their full names match, so this file builds a second, separate ProtoSerializer. That type would need its own TypeModel overrides to stand alone. Worse, the global class's Serialize and Deserialize switch, which calls Write or Read for each key, cannot see any overload defined here. A content type that reaches the dispatch would find no matching overload.

The fix is to drop the namespace wrapper so the class body becomes another part of the global ProtoSerializer. Every type reference in the file is already written as global::Assets.Code.Model.Proto.Content... or global::ProtoBuf..., so the member bodies need no using directives to resolve once they move to global scope. I am leaving the body's indentation alone. Re-indenting would add noise and change nothing.

There is one knock-on problem. The nested sub-item calls are written as global::Assets.Code.Model.Proto.Content.ProtoSerializer.Read(...) and ...ProtoSerializer.Write(...). These cover the large icon, model and small icon AssetBundleEntryMsg entries, the StorePurchasePriceMsg and PriceModelMsg lists, PlayerLevelRangeMsg and the tutor entry. Once the namespaced class is gone, that qualified name points at nothing. I could write global::ProtoSerializer.Read instead, but a plain Read or Write call inside the class is shorter and reads the same way the other partial files make their nested calls. Overload resolution still works from the argument type. The list reads pass a casted null, such as (StorePurchasePriceMsg) null or (PriceModelMsg) null. Those casts have to stay, because without them a bare null would be ambiguous across the many Read overloads in the merged class.

The risk in merging is collisions. Every Read(T, ProtoReader) and Write(T, ProtoWriter) here becomes a sibling of every overload in the other parts. If another part already defines a Read or Write for one of these content types with the same parameter types, the build fails with a duplicate member error. Before relying on this, I need to check that the overloads for the message types here, such as InAppPurchasePackMsg, AssetBundleEntryMsg, StorePurchasePriceMsg and PlayerLevelRangeMsg, are not also written in another part. I also need to check that every content overload the dispatch calls actually exists in exactly one part. Private static stays fine, since all parts are the same class.

Other files need to agree with this. The dispatch file has to list keys for the content types, and any code that referred to Assets.Code.Model.Proto.Content.ProtoSerializer by its namespaced name needs updating. A search for that qualified name across the project is worth running, since any remaining use would now fail to compile. The content message classes themselves keep their namespace. Only the serializer class moves.

For tests, the first requirement is that the whole ProtoSerializer compiles as one class with no duplicates. After that, I want round-trip tests through the model's Serialize and Deserialize. One should cover an InAppPurchasePackMsg with all three asset-bundle entries set, and confirm existing nested instances are reused when the read returns non-null. Others should cover repeated price lists for both the store and price-model messages, including an empty list, and a message carrying both playerLevelRange and tutor with its Specified flags. The bytes should match what the previous standalone class produced, so the wire format stays as it was.